Several UI test classes each keep their own copy of the same reflection helpers. One reads a private field of a form, one clicks a control the way a user does without waiting, and one opens the tray menu and clicks an item. The copies have started to drift apart in signature and wording. Tests should share one definition, so that a fix to how a click is simulated reaches every test at once.

In this test class, `Field<T>` reads a non-public instance field by reflection. `Click(target, name)` looks up the control and calls `Control.OnClick` through `Program.AsyncInvoke`, so a modal dialog doesn't block the test. `Tray` shows `notifyContextMenu` and calls `PerformClick` on the item. Another test class has nearly the same code, but its `Click` takes a `Control` directly. A third does its own `GetField` call for tray item text. The shared fixture is the natural home, because tests already use its `OnUi` and `WaitFor`. I'll make `Field`, `Click(Control)` and `Tray` public statics on `ProgramFixture` and bring them in with `using static`.

Here I keep the local `Click(object, string)` overload as a thin wrapper, because existing calls pass a target and a field name. It resolves the control with `Field<Control>` and hands off to `ProgramFixture.Click`, qualified because the local `Click` would otherwise hide it. The fixture needs `System.Windows.Forms`, and `System.Reflection` is probably no longer needed in the tray test. Behaviour should not change: the existing click, dialog and tray tests should still pass, which shows the shared helpers still act asynchronously on the UI thread.